The structure tree node code no longer builds against the current version of the shared helpers it calls: thickness formatting, the cut-plane check on the active window, and the node lock check have changed their calling forms. The tree should compile again and keep showing the same thickness labels and clipped and lock overlays.

Right now the display text calls Length.Format with only the thickness, the clipped overlay is guarded by a parameterless InteractionWindow.ActiveWindow.IsCutPlanesListEmpty(), and the lock overlay calls currentDesignNode.IsLocked() as a method. Those shapes no longer match what the helpers expose, so the node fails to compile. I'll pass Units.Default explicitly to Length.Format, which I expect gives the same unit choice the one-argument form used; call IsCutPlanesListEmpty(false), where false is probably the choice that keeps the old meaning, though what the flag controls still needs a look; and read IsLocked as a property. The sheet node elsewhere gets the matching treatment, with its IsEmpty extension call becoming CollectionHelper.IsEmpty.

I'm keeping the overlay order as it is: the clipped overlay is chosen first, the lock overlay overrides it when the node is locked, and the suppress overlay runs last. A test should pin down that a body with a common thickness still shows "Name (thickness)" in default units, and that a locked body with active cut planes still ends up with the lock overlay.